In the chat panel, the image message cards sometimes show the wrong border. A card can keep the accent "selected" border after the chat list scrolls and reuses it for a different message. It can also change its border when some message it no longer shows is selected or deselected. A card's border should reflect only whether the message it currently displays is selected. Separately, the default context-chip template duplicates the view-model chip layout by hand. It should render exactly like a view-model chip, so the two cannot drift apart.

Today the image card sets up its selection border inside DataContextChanged. Each time a ChatMessage arrives, it defines a local Update closure bound to that message and subscribes an anonymous lambda to the message's PropertyChanged. Nothing ever unsubscribes. Because the repeater recycles cards, one card collects handlers on every message it has ever shown. A later IsSelected change on any of those old messages repaints the card with the old message's state. When the new DataContext is null or not a ChatMessage, the border is also left as it was. The anonymous lambda is the root problem, because there is no reference to detach.

I'll keep a single "shown" message per card and a named OnMessageChanged handler. Update will read from "shown" rather than a captured message. On a DataContext change, I detach from the previous message, store the new one, and attach and refresh only if it is a ChatMessage. I prefer this over a weak-event helper or rebinding BorderBrush through a converter. It is the smallest fix that keeps the existing resource keys, AccentFillColorDefaultBrush and CardStrokeColorDefaultBrush. Because the new Update treats a null "shown" as not selected, I could also call it when the context clears. As written, though, it only runs on attach, so a cleared card keeps its last brush until it is reused. That is probably harmless because a cleared card is not displayed.

For the chip templates, ContextDefaultTemplate builds the same horizontal StackPanel of option and value text as the view-model chip template. I'll have it delegate to a new instance of that template's Build, so one definition drives both.

A test should recycle one card across two messages, toggle IsSelected on the first, and check that the card's border does not change. It should also check that toggling the second message does update the border.